This ILAS service file, like many others in the solution, imports namespaces it never uses. The extra using directives clutter the header, trigger IDE and analyzer warnings, and hide its real dependencies. The file should import only what its code actually needs.

The header of this service, which lives in the FenleRex.WelneLix.Services.ILAS namespace, imports four namespaces I believe nothing in the file uses: FenleRex.DordaTia.Utils.JQGrid, FenleRex.WelneLix.Models.AdminAgent, FenleRex.WelneLix.Models.Common and FenleRex.WelneLix.Models.Report. Before dropping them I need to confirm that no type in the body resolves through them, including extension methods. An unused using for extension methods is easy to miss by eye. I also need to check that no ambiguity between types of the same name across namespaces is being settled by their presence. The imports that are used, such as the Oracle client, the DTO, GLApp, ILAS and Operations models, and the GLApp services, stay as they are.

This is part of a wider cleanup of using directives across services and controllers. In some of those files, SelleVio imports become `using static`, which suggests SelleVio is a type and not a namespace. That does not touch this file. The test is simply that the project compiles with no new errors and with fewer unused-using warnings. Behaviour is unchanged.